In the check for an atom with exactly two bonds, the neighbour-geometry code is hard to read. It copies `this` into a local alias and gives the second neighbour a meaningless numbered name. The block should read clearly, with no change in behaviour.

When the atom has two bonds, the code takes the first bond's other atom and the second bond's other atom. It builds two vectors from this atom's position toward each neighbour. It returns true if the sum of their x components is below `bond.Length() / 100.0`. Along the way it assigns `this` to a local called `atom2` and names the second neighbour `atom3`. The alias adds nothing. The numbering hides the fact that both neighbours play the same role relative to this atom, which makes the vector math harder to follow than it needs to be.

I'll drop the alias and use `this.Xyz` directly. I'll rename the second neighbour to `secondOtherAtom` so it pairs with the existing `otherAtom`. I'm deliberately leaving the comparison alone: it uses only x components, has no absolute value, and keeps the same threshold. Whether that test is geometrically right is a separate question that still needs a look. Since the result must be identical, the useful tests pin down two-bond cases where the sum is just under and just over the threshold, and they should pass unchanged.